On a fresh server install, the one-time VC++ runtime install can succeed and then the tool fails to record that it ran. The Saved folder may not exist yet. Every later update then prompts UAC and reruns the installer. The marker should always be written after a successful install.

In the install path, after SteamCMD finishes, the code checks for Redist/VC_redist.x64.exe under opt.Root. If the file exists and Saved/palworldhost-vcredist.done does not, it runs the installer elevated. A nonzero exit is only logged. On exit 0 it calls File.WriteAllText on the marker. On a brand-new install the Saved folder probably is not there yet, because the server creates it on first launch. In that case WriteAllText throws, the install reports failure, and the marker is never written. I will create the marker's parent directory right before writing it. That keeps the existing skip-if-present logic and the nonzero-exit handling as they are, and it avoids creating Saved when the installer fails.

The existing plain-install test already covers the SteamCMD path. I will extend it. It puts a stub VC_redist.x64.exe that exits 0 under Redist, marks it executable, calls Install, pumps the UI until the task completes, and asserts that Saved/palworldhost-vcredist.done now exists.